Every SQLite query converter that builds on a KPI query repeats the same boilerplate. Each one wraps the KPI query's SQL as a subquery, applies the same optional filter on allowed structure elements, and, in the executors, copies numeric row values into a result dictionary while skipping certain columns. The copies have started to drift in small ways. I want this repeated logic gathered in one shared place so the converters and executors only state what differs. The generated SQL and the query results must stay exactly as they are today.

Today each converter calls ConvertKpiQuery, which returns the KPI query's SQL string. Each converter then checks it for null and wraps it itself with new SqliteSqlBuilder().FromTable($"({kpiSql})"). Where the grouping structure exists, it adds a WithWhere on StructureElementIdAlias with an In over ParameterList(AllowedStructureElements), guarded by a null check. In DynamicColorQueryToSqlConverter this runs inside the GetStructure check. In the current-data converter the null check sits in the same if condition instead. On the executor side, DynamicColorQueryExecutor loops over row, keeps doubles, and skips StructureElementIdAlias. The drill and historic drill executors do almost the same with a different skipped column, or none.

I'll change the base helper so it returns the builder, SelectFromKpiQuery, null when the KPI SQL is null. I'll add WhereStructureElementAllowed, which does nothing when the allowed list is null. That keeps the "all rows when null" rule in one place, and it lets the current-data converter drop its combined condition without changing behaviour. For executors, a CopyNumbers helper takes the row, the target dictionary and the columns to skip. It probably belongs in a shared executor base; I need to check where Number already lives and put it beside it. I'm keeping the outer GetStructure guard in each converter rather than moving it into the helper, because the historic path uses isGrouped and the dynamic-color path also adds the StructureElementIdAlias column there.

Edge cases: a null KPI SQL must still make each converter return null. An empty allowed list must still produce an In over nothing, not be treated like null. Tests should compare the generated SQL and parameters before and after for every converter, with allowed elements null, empty and populated. They should also check that the skipped columns and non-double values stay out of the result dictionaries.